When a group is added to a table's groups collection after view-state tracking has begun, it is not reliably saved in view state, so it can be lost on postback. Clearing the groups should also notify the grid the same way other group changes do.

The collection's add path checks _isTrackingViewState. If the incoming group is not yet tracking, it calls group.InternalEnsureViewState() and then TrackViewState. Ensuring view state exists is probably not enough: nothing records that the group's state changed, so its settings may be left out of SaveViewState. I want the group marked dirty with SetDirty() before tracking starts, which is the usual way a state-managed item makes sure it is fully persisted. Groups that are already tracking keep the current behaviour and just get TrackViewState again.

On clear, the grid is currently told through InternalOnGroupsCleared(Table). I'd rather use RaiseGroupsChanged(Table), so a clear goes through the same notification as other group changes and anything listening for group changes refreshes. The GetGridEX() null check stays. I still need to check that RaiseGroupsChanged does everything the old clear hook did. A test should add a group during tracking, round-trip view state and confirm the group survives, and should confirm a clear raises the groups-changed notification.